The test project can run the programs as processes and read their output, but it has no way to exercise their WinForms windows. Forms, message boxes and dialogs cannot be opened, clicked or inspected from a test. That leaves the interactive paths untested: confirmations, modal dialogs, and saving a captured frame. Tests need to drive the real forms on a proper UI thread under Mono and Xvfb. They also need pictures generated during the run whose saved output can be checked for source and orientation, with some tolerance for JPEG and scaling losses.

Today the shared test helpers only start a program as a process and collect its output. Nothing lets a test create a form, answer a message box or look at an image the program wrote. The assembly already sets DisableTestParallelization. That suits a single shared UI thread, because window tests will not compete for it.

WinForms under Mono needs its controls to be created and driven on one thread that pumps messages. xUnit's test threads do not pump, so a form made on one would never process clicks, and a modal dialog would block the test itself. I plan to start one background STA thread lazily. On it I create a plain Control, force its handle with CreateControl, and call Application.Run() with no form so the loop keeps pumping. Every later interaction goes through that control's Invoke or BeginInvoke. A per-test thread would repeat Mono's costly setup and risk handles living on dead threads. The ManualResetEvent makes the first caller wait until the marshalling control exists. The lazy getter is not locked, which is fine only because tests run one at a time.

Modal dialogs need separate handling. If a test used Invoke on an action that calls ShowDialog, it would hang until the dialog closed. So Post uses BeginInvoke and returns at once. The test then polls for the dialog. WaitFor reads a condition on the UI thread every 50 ms until a deadline, 20 seconds by default. Dialog searches Application.OpenForms for the last visible form whose caption contains the given text, and fails the assertion with the caption named if none appears. Answer finds a button by its text, with ampersands removed so mnemonics do not get in the way, and calls PerformClick on the UI thread. It searches child controls recursively, since message box buttons may sit inside panels.

The designer generates private event handlers and private control fields, and I would rather not widen their access just for tests. So Call and Field use reflection over public and non-public members and run on the UI thread. A renamed handler will then fail at run time, not at compile time. I accept that for tests.

For pictures I want input that can be recognised in the output. Make draws a white image with three coloured quadrants: a caller-chosen colour at top left, blue at top right and lime at bottom left. A saved frame can then be matched to the device that produced it, and a flip or rotation would move the colours. The quadrant widths use width - width/2 so odd sizes still cover the whole image. The format follows the extension, JPEG for .jpg in any case and PNG otherwise, and the folder is created first. Near compares each channel within a tolerance that defaults to 40, to absorb JPEG and scaling changes.

The tests that use these helpers still need writing. They should check that a posted dialog is found and answered, that a saved frame's corners match the expected quadrant colours, and that a missing dialog fails with a clear message instead of hanging. This all needs System.Drawing and System.Windows.Forms references under Mono, which I still need to confirm in the test project.